The bundle service is not robust when bundles change underneath it. A delete that is asked not to refresh the view still refreshes it while moving the bundle to the deleting state. Asking to send a bundle for rendering or to compute it locally always wakes the state handler, even when the bundle no longer exists or never reached the requested state. Applying anonymous credentials to in-flight bundles can crash with a null reference if a bundle vanishes mid-loop. These paths should respect the caller's view choice and quietly skip bundles that are gone or did not transition.

The delete path takes an updateView flag, but the step that marks a possibly queued bundle as Deleting always calls UpdateStateAndProgress, which probably refreshes the view regardless. When the caller passes updateView as false, I want the same Deleting state written through UpdateBundleFields with updateView: false, and the existing UpdateStateAndProgress call kept when it is true. Routing everything through UpdateBundleFields would be tidier, but UpdateStateAndProgress may do more than write fields, so I keep it for the default case.

SendToRender and CalculateLocally publish BundleStateUpdateRequiredMessage unconditionally. If the bundle has been deleted, or the state change does not take effect, the handler is still started for it. I plan to fetch the bundle with GetBundleById before the update and publish only if it is non-null and its State afterwards equals Compressing or LocalCalculation respectively. That check only means something if GetBundleById hands back the same instance UpdateStateAndProgress mutates; I still need to look at that. If it returns a detached copy, the test would see the old state and never publish, so I'll confirm before relying on it. The anonymous-credentials loop re-fetches each bundle by id and dereferences State immediately; a bundle removed between listing and fetching throws, so I add a null guard around the state comparison.

Related work elsewhere goes along with this: locking the task lookup in the state handler, disposing streams and blocking collections, and returning Idle instead of Downloading for locally computed bundles. Tests should check that a silent delete does not trigger a view refresh, that no message is published for a missing bundle or one whose state did not change, and that the credentials loop skips a deleted bundle without throwing.